The report controller actions under GeneralLedger.Reports each convert the entries of paramList, call a report service method, store what it returns in a local variable named result, and on the next line return that variable. The local adds nothing and only clutters already dense one-line bodies. I want every lambda passed to the exception handler in these report controllers to return the service call directly. This applies to the centre allocation setup report and to the others that share the pattern. Behaviour, parameter order and conversions must stay exactly the same. This is a readability cleanup only.

In this controller, each action passes a lambda to a wrapper that probably catches exceptions. In the first action the lambda reads eight entries from paramList. The first two are dates from System.Convert.ToDateTime, the next four are integer class and type codes, and the last two are booleans. It then calls GetRptCenterMisAllocSetupCenterReportData, assigns the value to result and returns it. The second action reads one boolean and calls GetRptListCentersReportDataList in the same way. The result variable is never inspected, logged or changed, so the assign-then-return is pure noise. The other report controllers in this folder use the same shape: the comparative budget balance sheet, budget income, cash book and more.

The fix is to fold the return into the statement that makes the service call. One option is a full reformat that puts each conversion on its own line. That would touch far more lines and make the change harder to review across many files. I will keep the existing one-line layout and the fully qualified System. calls this file uses, and change only the tail of each body.

The conversions run in the same order, and the service receives the same arguments in the same positions. Any exception from Convert or Guid.Parse is still thrown inside the lambda, so the wrapper sees it exactly as before. The return type of each lambda is inferred from the service method either way, so type inference does not change. The comments above each body describe the parameter layout, and they stay accurate. I still need to check every sibling controller for a remaining `var result =` so the pattern ends up uniform. No new tests are needed for behaviour. The existing tests for these endpoints should pass unchanged, and a build that confirms each lambda still compiles to the same return type is the main check.